The counter field that tracks commands not recognized as built-in carries the muddled name `additionalInCmds`. It reads like a typo and hides its meaning next to `builtInCmds`. It should simply say "additional commands" so the counting logic is easier to follow and maintain.

The class declares several int counters together, and one of them, `additionalInCmds`, is incremented in the else branch that runs when a command is not counted as built-in. The "In" seems to have been carried over from `builtInCmds`, and it makes the name misleading. The doc comment above the field already describes the counters as "built-in, additional, without location", so the intent is clear. The fix is a rename to `additionalCmds`. Behavior stays exactly the same, since only the identifier changes.

The field is private, so every reference lives in this class. Besides the declaration and the increment, it is probably read when totals or summary text are built, and each of those uses needs the same rename or the build breaks. No other files are changing, but I also need to check whether anything in them mentions the old name. A compile is the main check. If a test or log asserts on the counts, the values should be unchanged.